The static flag in ToolTipManager that blocks tooltips while a block is being dragged is spelled `IsDraging`. The misspelling makes the flag hard to find when searching for "dragging". It also reads as a mistake to anyone touching the drag or tooltip code. Rename it to the correct spelling everywhere it is declared, read or written. Tooltip suppression during drags must keep working exactly as it does now.

ToolTipManager keeps an internal static bool that every popup entry point checks before doing anything. PopupRight returns early on it alone. PopupLeft, Popup and PopupAt return early if it or DragManager.MultiSelecting is true. The field is currently named `IsDraging`. The drag handler in DragExpression sets it to true at drag start, just before calling Popdown, and resets it to false when the drop is processed, next to clearing DragManager.ScrollValue. The name is simply a typo, and a plain rename fixes it. A property wrapper or a renamed field with an obsolete alias would only add indirection to an internal flag with a small number of users.

Because the field is internal, every reference lives in this assembly, so the compiler will catch any reference I miss. I update the four guards and the declaration in ToolTipManager, plus the two assignments in DragExpression. I should still search the project for the old spelling in case something refers to it without going through the compiler, such as reflection, a string or a comment. Behaviour should not change: the initial value stays false, and the guard conditions keep the same shape, including the MultiSelecting checks. There is no new logic to test. A successful build is the main check. A quick manual drag should confirm that no tooltip appears mid-drag and that tooltips return after the drop.